The influencer-image block in the challenge cell setup misspells "influencer" in its comment and local variable names ("influanceer", "influance"). This makes the code harder to read and search. The names should be spelled correctly, and runtime behaviour must stay exactly as it is.

Inside the try block, the cell code reads the "an" UTF string from `ob` into `influanceerString`. If that value is "null", null or empty, it hides the Image on child 7. Otherwise it loads a sprite from Resources by that name and assigns it to child 7's Image through `influanceImageSprite`. Exceptions are printed with an "exception in social" message. The only problem is the misspelling in the comment and in both locals, which makes searching for "influencer" miss this block.

I rename the comment, `influanceerString` and `influanceImageSprite` to correctly spelled forms. The key "an", the child index 7, the null/empty checks and the catch are left alone. Both names are locals scoped to this block, so nothing outside it refers to them and no other file needs to change. It is still worth a quick search in case the misspelling appears elsewhere in the project. A test isn't really needed beyond confirming the file compiles and that cells with and without an "an" value still show or hide the image as before.